The handgun and shotgun tests in CombatTests each start the level as a different character: Kass for the handgun, Stan for the shotgun. Each test quietly depends on that character's starting loadout and traits, so a rebalance of Kass or Stan breaks a test about how weapons fire. The weapon tests should instead start from one baseline character, Mason. The shotgun case should hand him a shotgun explicitly rather than rely on whoever spawns carrying one. Expected rounds, damage and blood effects should match what Mason really gets.

Right now AimingAndAttackingFiresTheEquippedHandgunIntoTheEnemyAhead calls Level.Start("Outbreak", 0, 5, …). Going by the comment, that spawns Kass with a 15-round handgun doing 100 damage, doubled on a critical. The test expects 14 rounds after one shot, 1000 minus 100 times (1 + crit) on the enemy, and a BloodBallMinor burst on a normal hit. TheShotgunDoesLessDamageFartherOutAndNoneBeyondFourMetres starts with 4, Stan, and takes the shotgun he already has in slot 0. So each weapon test is tied to one character's starting kit and traits. That is fragile, and it hides what the test really checks.

I'll start both tests as character 0, Mason. His handgun is the HP handgun with 9 rounds and 135 damage. One shot leaves 8, both in inventory.items[0].count and in the Slot0Count property, and the enemy ends at 1000 minus 135 times (1 + crit). The bigger hit also changes which blood prefab appears on a non-critical hit: BloodBall instead of BloodBallMinor. BloodBallCrit stays the critical case. I should check that the Blood prefab list registered through Prefabs(Blood) includes a plain BloodBall, or the count of 1 can't pass.

For the shotgun I'd rather not go hunting for a character that starts with one. I'll give Mason a shotgun directly by arming slot 1 with an InventoryItem of id 8 and count 5, leaving his own handgun in slot 0. I still need to look at whether the Armed helper accepts an item to place before selecting the slot. The damage math stays the same: Mason's +0.5% firearm trait at level 1 also turns 400 into 402, so the expected 268 at 2.5 m is unchanged, as are the far enemy's untouched 1000 and the three blood bursts. Only the ammo check moves, from items[0] to items[1], and 5 rounds minus one shot gives 4, the same figure as before.

The edge case here is the critical roll. Both assertions already scale by TOTAL_CRITICAL read back from stats, and the blood choice branches on it, so that logic carries over as it is. I'll also reword both comments to say Mason and the HP handgun, so the numbers in the assertions can be traced to a stated loadout.

The tests should pin down the round count after one shot, both in inventory and in the player property. They should also check the exact damage for Mason's handgun, the blood effect chosen by hit severity, and the shotgun's distance falloff from a slot the test filled itself. The other combat tests and the enemy tests that start as Kass can stay as they are.